When an export runs over a malformed XBRL file, or hits a file that can't be read or written, the export crashes with an unhandled exception and leaves the progress window open. Instead it should report the usual "CSVの出力に失敗しました。" failure message and close the progress window, just like other failed exports.

Right now the export button handler calls export.doexport directly and trusts its integer return value. If the XmlTextReader throws on a broken file like "<xbrli:xbrl>", or the StreamWriter can't open the CSV path, the exception skips past form_progress.Close() and Dispose() and never reaches the failure-message branch. I'll wrap only the doexport call in a catch-all and turn any exception into exportresult = -1. That way the existing result handling shows the failure dialog and the progress form still gets closed. I prefer this to catching inside doexport, because the UI already has one path for failures and this reuses it.

An exception thrown partway through also leaves the Shift_JIS StreamWriter and each XmlTextReader open. So doexport should declare them with using declarations and dispose them on the way out. A test should write a malformed xbrl file, point csvtextbox at a valid path, click exportbutton, and check that the failure message appears and that no FProgress form is left open.